In the AndroidX Credentials binding code, local names and identifiers do not follow one naming convention. The method-ID field for getCandidateQueryData has a stray "_0" suffix, and elsewhere names for temporaries and parameters vary or are misleading. Consistent names would make the bindings easier to read and review, with no change in behaviour.

In BeginGetCredentialOption, the CandidateQueryData getter reads its method key from a private const string called __id_getCandidateQueryData_0. The value is "getCandidateQueryData.()Landroid/os/Bundle;" and is passed to InvokeNonvirtualObjectMethod. The "_0" suffix carries no meaning here, since there is only this one overload-free getter. So I'll drop it and call the field __id_getCandidateQueryData. Its value stays exactly the same, so the call path is unchanged. Because the field is private and const, the only reference I need to update is the getter itself. The accessibility means nothing outside the class can depend on the old name.

The related binding files get the same naming cleanup. Call results become __rm, constructor references become __r, and temporary Java string wrappers become jls_*. The callback arguments become p0 through p3 in order. SetAuthenticationActions gets a parameter name that matches what it carries. Every one of these is a pure rename. Nothing needs a new test, and the build plus the existing binding tests should be enough to confirm the JNI signatures and behaviour are intact.